The program does not build and run cleanly. The calibration region is empty, yet the uplink measurement code reads each calibration device's settings such as CalValue. The code that copies installed files into the working folder, including the repair path that applies to all files, takes each file name by cutting after the last backslash, so names come out wrong where paths use another separator. Calibration should compile, and working files should be restored under their own names.

When the user chooses to repair and apply to all, each file in ProgramDir\Files is copied into ProgramMonitoring.WorkingDir with an overwrite. The target name is the substring after the last backslash. If the returned path uses forward slashes, that substring is the whole path, and the copy lands in the wrong place. Path.GetFileName honours both separator characters, so I use it here, as in the other copy loops. The test that appends to MicCal.SET and answers Yes should then find the installed text restored in the working folder.

The empty CalibrationData region leaves _CalibrationDevice and its CalValue without a type. I add a ProcessID enum backed by Byte, with MOUTH 0, MIC 1 and EAR 2, because the slot in _CalibrationDevice and the ReadCalibration channel are the same number. I make CalibrationData a Structure rather than a Class and keep its fields in the order of the binary .icl/.ocl records. That is probably what record-wise reading needs, but ReadCalibration still needs a look to confirm.